Several window test classes carry identical private copies of the helpers that run a body on an STA thread with the UI timer and pump messages until a condition holds. These copies have already started to drift apart. The SBX4 window tests should use one shared version of these helpers, so that fixes to timeouts or pumping only need to happen in one place.

The SBX4 WindowTests class has its own private OnUIThread. It starts an STA background thread, calls InitUITimer(100.0) and StartUI, runs the body, records any exception, stops the UI timer, and joins with a 60000 ms timeout. It also has its own PumpUntil, which calls Application.DoEvents in a loop with 10 ms sleeps until the condition is true or 15000 ms pass. The LBR1 and VDPAux window tests hold near-identical copies, and VDPAux's PumpUntil already goes through Loopback.Until. The shared Loopback helper in LBR1.Tests is the natural place for one public copy of each: a generic Until taking a step action, with CycleUntil and PumpUntil both built on it.

In this file the two private methods go away, and a using static for LBR1.Tests.Loopback keeps the existing unqualified calls compiling. The file already imports LBR1.Tests. I should check that no name from Loopback clashes with a member of this test class. The test bodies stay the same, so the existing window tests show whether behaviour held. That includes the timeout message and the exception being rethrown with the original as its inner exception.